Not every reels machine that SlotGameFactory knows can be created with its components: at least one, probably machine 85, fails during the component build because its extra-win step runs too late in the sequence. Every registered machine should build cleanly, since a machine that fails to build cannot be played.

BuildComponents runs a fixed sequence. It builds the footer first. Then it builds the game logic and its listener, the anticipators activator, the experience and event senders, the wild activator and the action plan builder. BuildExtraWinComponents comes only after all of these. Slot85Builder's experience and event senders step places a component ahead of the first runner. I think that step, and the steps after it, need the extra-win components to be in place when they run. Running extra wins last breaks that assumption. I'd rather reorder the shared sequence than special-case Slot85Builder. The base order is what every builder inherits, and the doc comment already explains the order as a chain of dependencies.

I'll move BuildExtraWinComponents to just after the anticipators activator and before the senders, then update the summary to give the reason. Other builders' extra-win steps now run earlier too. They probably don't depend on components from the senders, wild activator or action plan builder, but each override still needs a look. A test should build every machine id the factory contains over the test rig's empty assets. It should assert the expected machine count and that none of them throws. The rig needs configs for every machine id and a graphics device for the screen layout.